The printed Guia de Odontologia (TISS 2.02.03) leaves the contratado's address empty. The form never fills fields 12 to 18 (logradouro through CEP). The print should show the logged-in prestador's address, the same one the lote sends, so the paper guide matches what goes to the operadora.

Today the report layout binds "12 - Logradouro" through "18 - CEP" to plain fields of the report DTO: sLogradouro, sNumero, sComplemento, sMunicipio, sUF, sCodigoIBGE and sCEP. The odontology form does not fill those fields, so the printed guide comes out blank there. The prestador the report is given, reachable as TSW_PRT_Prestadores, already holds that address, and the lote probably draws on the same data when it sends. Rebinding the seven fields to TSW_PRT_Prestadores.* uses that one source for the address. The other option is copying the address into the DTO when the guide is saved, which adds a second copy that can drift.

The class summary should say where those fields now come from. In the existing report test, I set sessao.Prestador.sLogradouro to a value marked with sessao.Marca before building the report. Then I assert that this value appears in GetDocumentLines, which pins the binding to the prestador rather than to the form.